Loading the pre-built entity views for EdmsPermissionSets and EdmsUsers fails. The Entity SQL text these view methods assemble is not valid. The comment that opens each view swallows the text that follows it. The projected columns are also written in a way that does not resolve as members of the source alias. As a result, neither view can be parsed, and the model cannot use them to read permission sets or users. Each method should instead produce a well-formed query that projects every column from the source entity set into the matching entity type.

Each view method builds an Entity SQL string piece by piece with a StringBuilder. GetViewForEdmsPermissionSets_In_Model and GetViewForEdmsUsers_In_Model both start with "SELECT VALUE -- Constructing ..." and then append the type constructor call, a FROM with a nested SELECT over ModelContainer's entity set aliased as T, and a closing alias of T1 or T2. The constructor arguments refer to that outer alias by name. The inner SELECT lists the columns of T.

The first defect is the comment. In Entity SQL, "--" comments out the rest of the line. The opening Append call ends with no line break, and the next Append starts the constructor on that same line. So the whole "[WELMEVEX.Acomba.PocoContext.EdmsPermissionSets](T1....)" call is commented out, and probably much of the text after it too, depending on where the next line break falls. SELECT VALUE is left with nothing to project. The fix is to end the comment fragment with a line break. I'll use "\r\n" in both methods so the comment stays but stops at the end of its own line.

The second defect is in the inner SELECT. Every column except the first is wrapped in square brackets as a whole, for example "[T.FirstName]". Brackets escape one identifier, so the parser reads this as a single name containing a dot, not as the member FirstName of the alias T. That name does not exist in scope, so resolution fails. The first column, "T.PermissionSetID" or "T.UserID", is already written as plain member access, which shows the intended form. I'll write every column as plain T.Column. I could instead bracket only the member name, as in T.[FirstName], but none of these names are reserved words or contain odd characters. The unbracketed form matches the key column and keeps all the columns consistent.

I'm deliberately leaving the brackets around the type name in the constructor call alone. That bracketing escapes a dotted, namespace-qualified type name as one identifier, which is a legitimate use. Changing it is unnecessary and risky. The StringBuilder capacities, 3499 and 4861, only set a starting size, so the slightly longer text from the line breaks and the slightly shorter text from dropping brackets need no adjustment. The column order must stay exactly as it is. The comments note that the constructor arguments are positional, and in EdmsUsers sixteen arguments must line up with sixteen projected columns. I'm not reordering anything, only rewriting how each column is referenced.

Other view methods in this container probably use the same pattern. I'll check them for the same unterminated comment and whole-identifier brackets, since they would fail the same way. I'll also check whether the key/value pair returned by each method is used anywhere that could break, for example a hash over the view text. That still needs a look.

A test should build each view string and parse it with the Entity SQL parser against the model's metadata. It should confirm that the parse succeeds and that the result type is EdmsPermissionSets or EdmsUsers. A more direct check is to assert that the text after the first "--" contains a line break before the constructor, and that no projected column appears in the form "[T.". An end-to-end query reading one permission set and one user through the context would confirm that every property, including nullable ones like LastConnectionOnPC, gets populated from the right column.